The palace treasure activity window, along with other UI code, refers to the window-type enum `eWindowType` by its bare name. That name no longer resolves to the enum the window manager expects, probably because the enum is now reached through `Def`. Opening, closing and reading start arguments for this window, and opening its integral shop, need to compile and work again.

Right now this window passes a bare `eWindowType` to three `ShowWindowManager` calls. `GetStartArgs` fetches the `ActivityShortInfo` start argument, `CloseUI` shuts the window from `CloseView`, and `OpenUI` opens `PalaceTreasureIntegralShopWindow` with a refresh callback. The other UI files I'm updating are being switched to `Def.eWindowType` in the same way, and `ShopType` is becoming `Def.ShopType`. So the enum is probably reached through `Def` now, and the bare name no longer resolves for these calls, or resolves to the wrong type.

I could add a using or alias for `Def` at the top of the file. Writing `Def.eWindowType` at each call site instead matches the other files and leaves no doubt which enum is meant. The enum values `PalaceTreasureActivityWindow` and `PalaceTreasureIntegralShopWindow` keep their names, so the behaviour should not change. I still need to search the rest of this file and the project for any remaining bare `eWindowType` uses. To test, I'd open the activity window, confirm it reads its `ActivityShortInfo`, open the integral shop and check the callback refreshes the integral info, and confirm the close button closes the window.